Two comments in the IQP framing code read awkwardly. One says OnNewFrame gets the "original" args, which could suggest a copy exists. The other opens with "Loop bound as written", which sounds unsure of itself. Both should state plainly what the code does so readers are not misled.

The handler _QuoteFraming_OnNewFrame picks the typed event from the runtime type of the args and always forwards the same args object to OnNewFrame. Calling that object "the original args" hints at a copy or transformed version that does not exist. "The args as received" says what happens. In the reset path, the loop runs i from 0 while i < 6 and calls ResetStateMachine on _childframes[i]. The current comment, "Loop bound as written", sounds like a hedge about whether the bound is right. It should say plainly that only slots 0 to 5, control through the best-quote order book, are reset here.

Only these two comments change; the code stays exactly as it is. Whether _childframes holds more than six entries, and whether any of those also need resetting, is a separate question I should check on its own. This rewording should not settle it. No test is needed because behaviour does not change.